The deleted-version marker is written as the literal "DELETED" in several places in the sync code. These include the information getters in this file, the IsDeleted extension, and the version bookkeeping in the synchronizer. Every check should refer to one shared definition of the marker, so the places that compare against it cannot drift apart or pick up a typo.

Today GetSourceInformation and GetDestinationInformation return null when the sync state entry's Version equals the string "DELETED", and ChangeType treats that null as a Delete. The two refresh helpers, GetDestinationInformationForRefresh and GetSourceInformationForRefresh, use the same string test to fall back to the parent id. The IsDeleted extension and the LastSyncVersion update in the synchronizer compare against the same literal. Nothing ties these comparisons together. If the marker's spelling changed in the code that writes it, or a reader mistyped it, deletions would quietly be treated as normal versions.

I want all of these comparisons to point at a constant on Synchronizer, C_DELETED, rather than keep the literal. I prefer a constant over routing everything through IsDeleted because the getters compare raw entry fields, and a constant keeps each condition as a plain equality. The constant's value must stay "DELETED", because persisted sync state probably already holds that string. The code that writes the marker probably should use the constant as well, and that still needs a look. A test should check that an entry whose version equals the constant still makes the information getters return null and still makes IsDeleted report true.